The code that loads site evapotranspiration coefficients from the web service calls ToString() on values that are already strings. It does this on the result's InnerXml and on the OuterXml of each of the sixteen data nodes. The calls do nothing, add noise, and get flagged by code analysis, so the parsing code is harder to read than it needs to be. I want these redundant conversions cleaned out. The Intercept, Slope, EvapAmp/EvapAng, MetAmp/MetAng, MetMean and MaxET values must still be read and parsed exactly as they are now. Nothing that users see should change.

Right now the completion handler takes e.Result.InnerXml, calls ToString() on it, and loads the result into an XmlDocument. It then fetches the "data" elements at indexes 1 through 16 in turn. For each one it passes node.OuterXml.ToString() to getETValue, which returns the text between the first two double quotes, meaning the node's first attribute. It parses that text with double.Parse under CultureInfo.InvariantCulture and stores the number on Globals.CurrentSite, one property per node, in a fixed order.

The trouble is only in the ToString() calls. InnerXml and OuterXml are string properties, so ToString() hands back the same string. That adds nothing and makes seventeen long lines longer than they should be. Removing the calls is purely cosmetic: the string that reaches LoadXml and getETValue is the same string. One detail to respect is null handling. If OuterXml or InnerXml could be null, calling ToString() would throw a NullReferenceException, while passing null straight through would hit LoadXml or getETValue with null instead. XmlNode.OuterXml and InnerXml return empty strings rather than null, though, so that difference never arises. If the indexer finds no node at some position, the failure comes from accessing OuterXml on a null node in either version, so behaviour is the same there too.

The code suggests a bigger cleanup. It calls GetElementsByTagName("data") sixteen times, and the sixteen blocks could become a loop over an array of setters, or read attributes by name instead of scanning quotes. I am not doing that here. The comments say plainly that the service's element order decides which coefficient each value sets, and that getETValue depends on the first attribute's position in the markup. A rewrite that reads attributes by name or reorders the work could quietly change which value lands in which property. That belongs in its own change with its own review. This one should stay a mechanical removal so it can be checked at a glance.

The same kind of tidying is going on in nearby code. The version comparer gets a clearer variable name in place of stringW. Unused locals go away: the status and length strings in the download helper, and the current timestamp and the dateTime string it fed in the weather lookup. The zone dialog's Name no longer has ToString() called on it. Here I also leave the ToString() on Station in the zone dialog alone, because I have not confirmed what type Station is. In this file nothing else has to move: the index list, the culture argument, the property assignments and the comment about the advisor calculation stay as they are.

Edge cases stay the same by construction. A value with a comma decimal is still misread under the invariant culture, which takes the comma as a thousands separator. A response with fewer than seventeen data elements still fails at the missing index. An attribute value with no quotes still goes through getETValue exactly as it did before. I keep the surrounding try block and its error path as they are.

For testing, the useful check is a sample response with known values in the first attribute of data elements 1 through 16. Feed it through the handler and assert that each CurrentSite property gets the expected double: Intercept from index 1, MaxET from index 16, and the ones between in order. Running it under a culture that uses comma decimals would confirm the invariant parsing still holds. Since the change is behaviour-neutral, the same test should pass both before and after.